The logging code spells verbosity levels as bare numbers, and the same holds for the log-queue lock flag and the config-pipe field separator in sibling files. Nothing ties these numbers to the debug-level names that VERBOSITY_DEFAULT already falls back to, so a reader cannot tell whether VERBOSITY_ERRORS and VERBOSITY_VERBOSE sharing a value is intended. A value could also drift from the named level it is meant to match. I want every verbosity value, and the "off" test used for log indentation, expressed through the named debug levels. The behaviour must stay exactly the same: the same numeric levels, the same filtering and the same indentation.

Right now the VERBOSITY_* fields hold literal bytes: OFF 0, INFO 1, ERRORS and VERBOSE both 2, FUNCTIONS 3, DATA 4, IMAGES 5, IMAGES_DEV 6. VERBOSITY_DEFAULT, by contrast, falls back to DBGLVL_DEFAULT when the LogLevel app setting is empty. The two logging paths build indentation by first checking `bVerbosity != 0` and then appending LOGINDENT `bVerbosity - 1` times. So the numbers carry real meaning: they drive indentation depth and the comparisons against the configured level. The debug-level family is probably the intended vocabulary for these values. I will map OFF, MINIMUM, DEFAULT, MEDIUM, HIGH, HIGH_IMG and HIGH_IMG_DEV onto the existing fields, and keep ERRORS and VERBOSE both on DEFAULT so they still share one level.

The main risk is a silent value shift. I still need to check that each DBGLVL_* level really has the number the literal had, probably 0 through 6 in that order. Otherwise indentation and filtering change without any error. I also need to check how those constants are declared. If they are static fields placed after VERBOSITY_* in the same class, static initializers run in textual order and would read 0. Const byte definitions avoid that and let the assignments and the `!= DBGLVL_OFF` comparison compile without casts. In the same spirit, the sibling files swap the 0/1 in the CompareExchange spin lock for LOCK/UNLOCK, and the '|' in the ChangeConfigValue split for GlobalConst.DATA_SEPARATOR. That separator must still be '|' so that clients sending config pairs keep working.

A test should pin each VERBOSITY_* field to its former number, including ERRORS equal to VERBOSE. It should also check that a message logged at each level gets the same indentation as before, that level 0 gets none, and that a configured LogLevel parses to the same effective threshold.